Loading an MDT file's size information drops the number of grid regions. The count is read from the first line of the file, but the caller never receives it. Callers need the real region count to size and iterate regions correctly instead of relying on a value they supplied.

LoadMdtSize takes nrgn as a plain int parameter. Inside, it reads the first line of the MDT file and assigns int.Parse(line) to nrgn. Because nrgn is passed by value, that assignment only updates the local copy, and the caller keeps whatever it passed in. The existing comment says this outright. nxmax, nymax, xorg and yorg are already out parameters, so nrgn is simply inconsistent with its siblings. The fix is to make it an out parameter too. That matches the method's existing style better than returning a tuple or adding a separate getter.

As an out parameter, nrgn must be definitely assigned on every return path. If the method has early-return or failure paths before the parse, probably on a missing file or an exception, those paths need an assignment such as zero. Every call site in the project also has to change to pass `out nrgn`. A test should load a file with more than one region and check that the reported count matches the file's first line.